The league data interfaces still expose the season slot list, the career season definition and the incentive payout schedule as the old global-namespace types. These should be the game's own DORNEMEX types, so that league assets can supply the new namespaced season and incentive data.

Inside namespace DORNEMEX, this interface declares championshipDefaultSeasonSlotList as a List of global::ISeasonInfo, careerSeasonDefinition as global::CareerSeasonDefinition, and incentivePayoutSchedule as global::IIncentivePayoutSchedule. The explicit global:: prefix forces the legacy types even when a DORNEMEX type with the same name exists. The new DORNEMEX.CareerSeasonDefinition asset, and IncentivePayoutSchedule, which implements IIncentivePayoutSchedule, cannot be returned through these properties. The fix is to drop the prefix so the names resolve to the DORNEMEX types, probably including DORNEMEX.ISeasonInfo. I could instead write fully qualified DORNEMEX names, but the rest of the interface already uses unqualified names.

I am leaving payoutSchedule as global::PayoutSchedule because it has no namespaced replacement yet. The sibling league interface needs the same edit to its defaultSeasonSlotList and related properties. Every implementing class must then return the new types, and that still needs a look. Callers that pass seasons along, such as the championship type popup, also need checking. A build of the implementers, plus a test that a league's careerSeasonDefinition.GetByLeague returns the expected season list, would pin this down.